The ZENVATRO device-model sources, which live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, import the external CoDIA framework by its bare name. Because our own namespace also contains a CoDIA segment, these imports are fragile and easy to misread. They should refer to the framework's root namespace unambiguously. Imports the files no longer need should be taken out of use. Behaviour must stay unchanged.

At the top of this file sits a block of framework using directives such as CoDIA.BasicDataTypes, CoDIA.Infrastructure.DataObjects and several under CoDIA.Extension.Frameworks. The file then declares ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Compilation-unit usings bind against the global namespace today. Still, a name CoDIA that also means one of our own namespace segments invites trouble. If someone moves a directive inside the namespace block, or adds a type or namespace called CoDIA nearby, the lookup could quietly pick ZenbeFen.Components.CoDIA. Prefixing each directive with global:: pins the lookup to the framework root. That beats renaming our namespace, which would ripple through every consumer. It also beats aliasing the framework, which would mean touching every qualified reference.

While editing, I turn two imports into comments: DataObjects.UI.Names and the EDDEnumerations Components_Generated_Enums namespace. They probably serve no purpose in this file. I comment them out rather than delete them, so they are easy to bring back if a type from them turns out to be needed. The other ZENVATRO files get the same treatment, and any unused imports there are commented out too. The check that matters is that the whole project still builds with no new unresolved-type errors, especially where a commented import might have supplied an extension method or attribute. Runtime behaviour should stay identical.